The billing API client's formula evaluation calls, EvaluateCustomrFormula and EvaluateUnitMultiplierFormula, make callers build a request wrapper object just to pass one formula string. Pricing screens and other callers that only hold the formula text should be able to hand it over directly and get the evaluation back, with no extra contract object to build. The client file also needs the license, operations-data and deployment-info types that other parts of the client now refer to.

Today both EvaluateCustomrFormula and EvaluateUnitMultiplierFormula take a FormulaIn and post it as JSON to the MeteredPricing endpoints. They then check the status and read back a FormulaOut. FormulaIn carries a single Formula string, so every caller builds a one-property object just to make the call. I want these methods to take the formula as a plain string and build the FormulaIn inside the client. The wire format stays as it is: the body is still a FormulaIn with the Formula property set, and the result is still a FormulaOut. The server side should need no change.

I could keep both overloads, but the wrapper adds nothing at the call site. Taking the string directly is simpler for callers and keeps the request shape an internal detail of the client. One thing to watch is a null or empty formula. It is now passed straight into FormulaIn.Formula, and evaluation of it is left to the server, as before. I leave the misspelled name EvaluateCustomrFormula alone, because renaming it would break more callers than this change needs to touch.

Every caller that now builds a FormulaIn has to pass the string instead, and those call sites need a look. The file also gets using directives for the OperationsData and VConnect license namespaces, plus an alias so that DeploymentInfoOut resolves to the VConnect data contract. These are probably used elsewhere in this client. A test should check that each method posts a body whose Formula equals the string given, to the right MeteredPricing path, and returns the deserialized FormulaOut.